Saving a settings object to a file through the Serialization helper can wipe out the existing file. If the object cannot be serialized (a Dictionary, for example), the target file ends up empty instead of keeping its previous contents. A failed save should leave the file exactly as it was and report failure. Separately, each serialize and deserialize call builds a fresh XML serializer for the type. That makes repeated saves and loads slower and more memory-hungry than they need to be in a long-running application.

The file overload of Serialize opens a StreamWriter on the filename first, which truncates the file, and only then calls the string overload, Serialize(ol, false). When the object's type can't be handled, that call probably yields an empty string, judging by how the new test expects things to behave. The writer then writes nothing and closes, so the old contents are lost. The fix is to serialize into a string before touching the file at all. If the result is empty, I return false and never open the file. Otherwise I write it as before. The existing try/catch still covers any write failure.

On performance, both Serialize and Deserialize call XmlSerializer.FromTypes every time. Unlike the plain XmlSerializer(Type) constructor, FromTypes isn't cached by the framework, so each call probably generates serialization code again. I'm keeping FromTypes, as the comment there explains the choice, and caching the result in a static ConcurrentDictionary keyed by Type. A small GetSerializer helper calls GetOrAdd. If FromTypes throws for a type, GetOrAdd stores nothing and the exception reaches the existing catch blocks as it does today. Under a race the factory may run twice for the same type, which is harmless. XmlSerializer instances are thread-safe for Serialize and Deserialize, so sharing them is fine.

The test should write known text to a temp file, try to save a Dictionary<int, int> to it, and assert the text is still there. The same test still round-trips a license object through Serialize and Deserialize, which exercises the cached serializer on both paths.